The invoice UI tests enter grid values in ways no user can. They set cell values directly on the view, drive the underlying table's editing control, and reach the product picker by reflecting into the repository item's button-click method. So they can pass while the real keyboard and mouse paths are broken. Typing a product code and pressing Enter in the empty line row is never covered. The sales test also never checks that saving moves the customer's balance or the warehouse stock. The tests should enter data the way a person does and confirm those effects.

Right now AddLine focuses the new-item row and the ProductCode column itself. It opens ProductListForSelect by invoking RaiseButtonClick on the RepositoryItemButtonEdit through reflection. In the picker it focuses the row with LocateByValue and fires OnKeyDown(Enter) on the table. Quantity, price and VAT then go in through SetRowCellValue, which skips the in-place editor, its parsing and its validation. TypeIntoNewRow and TypeInto work on grid.Table and DataGridViewColumn tags with BeginEdit and EndEdit. The adjustment and sequential-discount cells use SetRowCellValue too. So the editors the user actually types into are barely exercised.

This is a problem because the events that look a product up from a typed code fire when the editor is left or a key is pressed. Those events never run here. Another test file has its own copy of TypeInto and TypeIntoNewRow. A shared helper class, GridInput, is the better fix than polishing the private helpers in each file. It focuses the cell, calls ShowEditor, and uses the ActiveEditor or the table's editing control. Type sets the text and closes the editor so the value is validated and posted. TypeAndPress and Press send the key first through PreProcessMessage, the way the keyboard would. OnKeyDown runs only if no control took the key. ClickButton presses the visible button of the ButtonEdit. Pick chooses a lookup or combo item by the text shown. With this in place, the other file's TypeIntoNewRow and TypeCell become one-line wrappers, and this file's copies can go.

AddLine gets a typed flag. When it is set, the code is typed into the new row's ProductCode cell and Enter is pressed. The code should resolve the product as the cell is left. Enter still opens the item picker, so the dialog handler records that the picker opened and returns false, which should close it unused. When the flag is not set, the "..." button is clicked and the product is found by typing the code into the picker's search TextEdit and pressing Enter. In both cases I assert the cell's display text equals the code, so a failed lookup fails here and not later in a total. Quantity, price and VAT are then typed as text through decimal.ToString(). That depends on the current culture parsing those strings back. It probably holds for the values used, which are whole numbers.

The first line in each invoice test uses the typed path and the second uses the picker, so both routes stay covered. In the adjustments grid, the description goes into the new-item row, Type is picked by its translated "discount" text, and Amount is typed. The sequential-discount dialog types 10 into row 0 and 5 into the new row; it no longer sets a decimal directly.

The sales test should prove what saving does to the books, not only to the list row. The firm's BalanceAmount in vw_CariHesapList should equal the 295 grand total. StockHelper.GetStockBalances should show -2 for product A and -1 for product B in that warehouse, since goods leave on a sale. That needs AddWarehouse and AddProduct to return their ids, which they probably already do, but I still need to check.

One thing to watch: GridInput.Open asserts that FocusedRowHandle actually took the handle. If focus is refused because the current row fails validation, the test fails at that point. That is where I want it to fail.